The floor handling code has several misleading names. The sand colour fields are spelled "Send" instead of "Sand", and the loop variable for each floor piece is called "newFlow", though it holds a floor. The Sand prefab load also carries a cast that does nothing. None of this changes behaviour, but it makes the code harder to read and search. Someone grepping for "sand" misses the colour fields, and the floor loop reads like it deals with something else. The wanted outcome is names that say what the things are, with identical runtime behaviour.

In this handle, `m_colSend` holds `CommonHandle.m_colsSaBg` and `m_colCurSend` is the entry picked by `(int)CurSelectColor`. The comment right next to them says these are the sand colours, and `m_colCurSend` is used only to tint the spawned sand's "DJ_FANGKUAI" MeshRenderer. So "Send" is a misspelling of "Sand", and I'll rename both fields to match. In the activation loop, `newFlow` is a `SingleFloorHandle` built per child of `m_tranGroup`, so `newFloor` is the honest name. `Resources.Load("Ground/Sand") as Object` casts to the type `Resources.Load` already returns, so I'll drop the cast. That assumes `Object` here resolves to UnityEngine.Object, which probably holds given how `Object.Instantiate` is used, but the using directives deserve a quick look. The later `as GameObject` on the instantiated result stays as it is, since that cast is doing real work.

All the renamed fields are private and the local is scoped to its loop, so they can't be referenced from outside this file. I'll search the project anyway for stray uses, such as reflection or string lookups, before committing. The other handle that spawns sand from the same palette declares its own private `m_colSend`/`m_colCurSend` pair. I'll rename those too so both sand spawners read the same way. That file's instantiate call should use the new name as well. While in that area, I'll fix the copy-pasted locals in the fan and flapper handles (`newDoor`, loop variable `fan` in the flapper loop). I'll also rename the misleading `pos` parameter on `CheckBomb` and `TakeLadder`, which is really a player, to `play`.

There is no new behaviour to test. The thing to check is that the project compiles and that sand still spawns with the colour for the selected palette entry. A play-mode check that a spawned sand's material colour equals `CommonHandle.m_colsSaBg[(int)CurSelectColor]` would confirm nothing shifted.